The room or board used by the game (and its test level) is too small. It should be enlarged so players have more space to place items, with walls lining the new, longer edges and purchases still blocked for items dragged off the board. The tests should describe the larger layout.

The board is growing, so the test expectations built around the old size no longer hold. The loading test counts `WallBlock` objects with `Object.FindObjectsOfType<WallBlock>()` and expects 15. With longer edges the room builds more wall segments, and the count should become 22. The other checks in that test should stay as they are: cell item ids, the position of cell 2, the checkered floor under "Board/Ground 1", and the deco on "Wall 3,0 AlongX". That probably means the existing layout is unchanged and the room only gets longer along the other edges. That part still needs a check in the level data that changes with it.

The buy-button test drags the palm (item 162) to an invalid spot and expects the button to be non-interactable. It drags 9 cells along x, which is probably meant to leave the board. On a larger board that target may now be a valid tile, so I'll move it to 12 along x so it still lands outside. The first drag, 2 along x, and the final drag, 5 along z, keep their expectations.